The main window has three problems. The legal-acts preview headers are looked up under a misspelled language section, "frmAkryPrawnePreview". Because of that, translated header text for both the program-wide and the protocol-level preview never loads, and the raw key appears instead. The gallery button should open the gallery that handles both images and PDF files, not the image-only one. The protocol-table tab should accept table forms from their current namespace location, so the project keeps compiling.

Right now both calls to ShowAktyPrawnePreview ask interfaceLang.ReadString for the section "frmAkryPrawnePreview". The form is named frmAktyPrawnePreview, so the section is almost certainly stored under that spelling in the language files. The lookup falls back to its default, the literal "headerTextInProgram" or "headerTextInProtocol", and the user sees the key as the header. The fix is to correct the section name in both places. I prefer that to adding a duplicate misspelled section to the language files, which would only keep the typo alive. It is worth checking whether any language file actually carries the misspelled section, because any such entries would need renaming.

buttonGaleria_Click currently calls KontrolkiGlowne.frmImageGallery.OpenGalleryForItem(this, -1). It should call the same method on frmImageAndPDFGallery, assuming that type exposes the same static signature. That needs confirming, along with what -1 means there. ShowZakladkaEditProtocolTable takes a tabele.parentTableForm, and the table forms now live under KontrolkiGlowne.badania.tabele (frmEditTitleRow sits in that namespace). I will fully qualify the parameter type rather than add a using, to avoid ambiguity with any other tabele namespace. A test should check that the preview headers resolve to translated text in a non-default language, and that the gallery button opens a window listing PDFs.